When a financial report query fails for any reason other than an ApplicationException, the user sees no friendly message and the failure escapes the query handler. Any failure of the query call should be shown to the user, the same way application errors already are.

The query handler wraps the call to _controller.Query, which is fed by _reportCommonOperator.GetCanModifyReport for the trimmed taxpayer ID and "SB_SBZL". Right now it catches only ApplicationException and shows its message through DefaultShowMessage. Anything else thrown by the lookup or the controller, such as a data access or null reference failure, propagates out of the UI handler, probably to an unhandled-exception dialog or a crash. The comment above the call says plainly that only ApplicationException is caught, so that comment has to change along with the behaviour.

I keep the existing ApplicationException catch and add a general Exception catch after it that shows exception.Message through the same DefaultShowMessage. I am not collapsing the two into one because the specific handler stays first and readable. The ordering matters: the general catch must come last or it will not compile. The locking rule is unchanged, because the panel is still locked only after a successful query. A test should throw a non-application exception from the query path and check that its message is shown and that the panel stays unlocked.